Nothing in the test suite covers what happens after a player picks "new game" from the main menu. The path from the story text to the first stage needs an end-to-end check: the stage starts at the right story point, the hero waits for Z before moving, and the player can pause and get back to the main menu. This guards against regressions in the most common entry point.

The existing main menu tests drive the game through `game.Tap` on menu entries and check side effects. The Facebook entry test, for example, looks at captured output. None of them follow entry 0 into actual gameplay. I want one test that walks the whole flow with the same harness helpers: tap the first entry, wait for `StoryTextScreen`, let some frames pass, press Z, and wait for `PixelStage`. At that point I check through `Engine.StoryEvents` that the current act and event read "R:0". Comparing the joined string gives a clear failure message if either part is wrong.

The subtle part is the "waits for Z" behaviour. After the stage loads I let frames run, record the hero's position, run more frames, and assert the position has not changed, which shows the hero is idle and not drifting. Then I press Z, advance frames, and assert X has increased. Checking only X and only "greater than" keeps the test from depending on exact speed. Finally Escape must open `PauseScreen`, and its entry 3 must return to `MainMenuScreen`. That also leaves the game in a clean state for the other tests.